The bestiary window's layout code uses cryptic local names. The "Rechercher :" label is called `l0`, and the helper that builds the bold brown section headings over the grade, loot and location tables is called `sh`. Anyone maintaining the form has to read each definition to learn what these are. The names should say what they are for, so the layout reads at a glance. The equipment search window uses the same `l0` pattern for its search label and should match. Nothing visible should change: same text, colours, fonts, docking order and table layout.

In the bestiary form's constructor, the left panel builds a label for "Rechercher :" and stores it in a local named `l0`. It is then docked by adding it last, so it sits above `modeBox`, `search`, `raceBox` and the Fill `list`. The right panel builds its section headings through a `Func<string, Label>` delegate named `sh`, which returns a Fill-docked label in `Brown` with bold Segoe UI 9.5. It is called three times, for "Caracteristiques par grade", "Butin (chance en %)" and "Localisation", into rows 0, 2 and 4 of the `body` table. Neither name means anything. `l0` looks like a leftover index, and `sh` could be anything. The ordering comment above the `Controls.Add` calls talks about "the label", which makes the reader match it up with `l0` by hand.

I'm renaming them to `searchLabel` and `sectionTitle`. Both are locals inside the constructor, so the change stays within this file's method. No field, public member or designer file refers to them, though I'll probably do a quick search to confirm nothing else uses these names. I could turn `sectionTitle` into a private method instead of a delegate. But the delegate works, it lives next to the table it feeds, and changing its form would widen a rename into a refactor. So I keep the delegate and change only its name. I also leave the lambda parameter `x` alone, since it's a one-line body.

The equipment search window has the same `Label l0` for "Rechercher un equipement :". Its comment says it follows the bestiary's ordering, so I rename that one to `searchLabel` too, in both its declaration and its `Controls.Add(searchLabel)` call. The two forms then read the same way. Every use has to be updated in the same pass. In the bestiary that means the declaration and the final `left.Controls.Add` call for the label, plus the declaration and three calls for the headings. If one is missed, the code doesn't compile rather than failing quietly, so the compiler catches it.

No behaviour changes. Docking order, text, colours, fonts and table rows all stay as they are. There isn't much to test. A build is enough, plus opening both windows to check that the search label is still at the very top above the mode box and search field, and that the three section titles still sit above their lists. If there are UI smoke tests, they could check that the label text and position haven't moved.